In CloudPlayerPrefs.LoadFromBytes, the running read position through the saved byte buffer sits in a variable named `dummy`. The name suggests a throwaway value, but it actually carries the position from one dictionary section to the next across all six sections (floats, ints, strings, and the three list types). Anyone reading or changing the load path could easily conclude that each section starts from zero, or that the value can be ignored. The position should have a name that says what it is, with no change to how saved data loads.

LoadFromBytes declares `int dummy = 0` and passes it by ref to six successive calls to ByteConversions.GetDictionary: floats, ints, strings, float lists, int lists and string lists. Since it is the same ref variable each time, each call probably leaves it at the end of the section it read, and the next call picks up from there. So the variable is the running offset into `bytes`. The name `dummy` says the opposite, that the argument exists only to satisfy the signature. Inside each loop except the strings one there is also a local `dataOffset` that starts at zero for each value's own byte array. Next to that, the outer `dummy` looks even more like an unimportant placeholder.

The fix is a pure rename of `dummy` to `offset` across the declaration and all six call sites. I am not restructuring anything. The existing approach stays as it is: read into new dictionaries and swap them in only after all six are read. The comment about corrupted or cut-off data explains that choice, and it has nothing to do with naming. I considered whether a separate offset per section would be clearer. That would be wrong, because the sections are laid out one after another in a single buffer, and the shared position is exactly what chains them together. One clearly named variable expresses that best. I also keep it distinct from the inner `dataOffset`, which stays per value.

The rename changes no behaviour. The variable's starting value, its ref passing and the call order all stay the same, and nothing outside the method refers to a local. The try block and whatever the catch does remain as they are. I should check that no other local in the method is already called `offset`, since that would cause a compile error. From the parts of the method I'm touching there is none, but I'll confirm it in the full method body.

No new test is strictly required for a rename. If there is a round-trip test that saves all six kinds of values and loads them back through LoadFromBytes, it should still pass unchanged. That test is what pins down that the offset keeps moving forward across sections instead of restarting at zero.